After opening the page preview and closing it, choosing Print no longer sends the form to the chosen printer. The print is swallowed, because the document is still set up the way the preview left it. A user who checks the layout in the preview and then prints gets nothing out. Printing should work the same whether or not a preview was shown first. A regression test should cover the sequence: preview, close the preview, then print to a real printer.

The preview handler builds a PrintPreviewDialog around printDocument1, calls ShowDialog, and afterwards only clears the dialog's Document. It never looks at the document's PrintController. On Mono, the preview probably installs its own preview controller in printDocument1 and leaves it there. A later Print then renders into that preview controller rather than the printer's. That would explain why nothing reaches the PDF printer. In the main code, I'll read the controller before ShowDialog and assign it back after the dialog closes, with a short comment saying why. Restoring the saved controller seems more accurate than forcing a fresh StandardPrintController, because it keeps whatever controller was set before.

In the tests, the print-preview test already reaches the dialog's page_infos through an inline Func, and it waits until those are non-null before acting. The new test needs the same wait, so I'll move that into a private static helper, PreviewPages, and use it in both places.

The new test adds a text object with known text and a size. It schedules the preview dialog to close once its pages exist, then clicks mnuItemPagePreview. Next it arranges for the "Print" dialog's OK to be clicked. It runs mnuItemPrint inside Pages.PrintToPdf and asserts that the single printed page, trimmed, is exactly "Printed after a preview". That checks two things: printing still produces output, and it produces exactly one page with the right content. The existing print test with no preview should keep passing unchanged, which shows the restore does no harm when no preview has run.